Two UI test fixtures each build the same kind of customer contract in full: a company source row, a sales classification, and a contract with one MAT001 line in warehouse 01 and one monthly instalment, added through the contract service. The two copies have already drifted apart in small ways, and any new test that needs such a contract would have to copy the block a third time. I want one shared way for tests to get this contract, varying only the tag, company, quantity and price, so the fixtures stay consistent and stay short.

Today the traceability fixture's Returned and the substitution fixture's AddRows each insert an IV_C1_CompanySource row with a fixed company name, create a Sale classification, fill a Contract for C0001 "Loja Alfa Ltda" with a single MAT001 "Cimento 50kg" line, call RefreshInstallments and ValidFields, and then pass the contract to IContractService resolved from AppContractOneKernel. Apart from the tag, company, quantity and price, the two copies differ only in small ways. The substitution copy leaves AllowInsertSalesOrderToDelivery unset and puts DateConclusion at six months, where the traceability copy puts it at twelve. The company names are fixed literals, 'Rastreabilidade' and 'Substituição'.

I'll add an internal static AddMaterialContract(tag, companyId, quantity, price) to the shared static test helper, which already holds Execute, Marker and Pump. It inserts the company row with the tag as CompanyName, passed through Marker(1) as a parameter, and returns the contract it added. It follows the traceability version: the classification allows a sales order to go to delivery, and DateEnd and DateConclusion are both twelve months out. A flag for the classification or the dates would keep the old small differences, but nothing in AddRows seems to depend on them, so I'd rather not add options no caller needs. The helper file then needs using directives for ContractOne.DependencyInjection and the ContractOne.DI namespaces (Contracts, Billings, Services, Factory) so that Contract, Classification, the enums and IContractService resolve there.

I also have to change both callers. Returned becomes AddMaterialContract(serial, CompanyId, 1, 3500m) and still calls GetByKey and InsertSalesOrder after it. AddRows becomes AddMaterialContract(_tag, CompanyId, 2, 50m) and keeps its serial receipt and delivery steps. For AddRows this is a real change in the data. Its contract now ends conclusion at twelve months, and its classification now allows delivery from a sales order. I should check that no assertion there reads DateConclusion or expects the delivery path to be blocked.

The existing tests are what pin this down. Traceability should still find the SalesOrderId in IV_C1_ContractLineDelivery after InsertSalesOrder. Substitution should still build a 2 x 50 line with its receipt and a delivery of the first two serials. If either fails, the likely cause is one of those two differences, not the extraction itself.